When two pictures are merged into one, a picture that fails to load has its error swallowed. The merge then breaks later with an unrelated failure when the missing picture's size is read, which hides the real cause. The merger also leaves GDI objects undisposed on every call, so repeated merges leak handles. Load errors should reach the caller as they are, and each merge should clean up after itself.

Today the loop that builds the two bit images wraps the load in a try with an empty catch. If a load fails, that slot of img stays null. The first place this shows up is later, when the missing picture's size is read, so the caller sees a null-reference style failure instead of the real read error. I'm keeping the try/catch shape and rethrowing with a bare throw so the original exception and its stack trace reach the caller. I'm also updating the comment above it to say a load failure is passed on. I'm not wrapping the exception in a new type, because callers and tests probably expect the native exception type. The html-to-pdf test asserting FileNotFoundException points the same way.

On resources: the Graphics whose hdc seeds the Metafile is never disposed before g is reassigned, so I dispose it right after ReleaseHdc. The fill uses a fresh SolidBrush each call, and Brushes.White needs no disposal. Once the buffer is copied into the MemoryStream, the emf handle, metaFile and both source images are done with, so I call Win32NativeMethods.DeleteEnhMetaFile and dispose all three. I should check that nothing after that point still touches them. A test should confirm that a failing load now surfaces its own exception.